When the shop data has no owned-set entries, the smart set popup gets stuck. Nothing loads, the panel stays invisible at alpha 0, and closing stays blocked, so the user is trapped. With an empty set list, the popup should close itself cleanly.

Right now the setup splits `DynamicUIManager.m_shopData.inappset` on ';' only when the string is non-empty. When it is empty, the method returns early. That path skips both the image loading and the `LoadPPLPicTimer` coroutine. The existing comment already admits the result: the panel stays at alpha 0 and close stays blocked. The timeout timer is probably what normally reveals or tears down the panel when loads fail or stall, so skipping it leaves no way out.

The smallest fix is to start `LoadPPLPicTimer` in the empty branch before returning. The timeout path then closes the panel, which reuses the existing failure handling instead of adding a separate close routine. I'll update the comment to match. I still need to check that the timer closes the panel even when zero loads were requested, rather than waiting on counters that never change. A test should cover an empty `inappset` and confirm the popup closes and close is no longer blocked.